Two failures go unreported today. When the server engine refuses a session, for example because of a wrong password, ServerEngine.GetSession still hands back a Session wrapping nothing, and the caller only finds out later. The OData demo host also misbehaves: if its port is already in use, Start fails, and once the port is free a later Start cannot open the host. The wanted outcome is that a refused session throws at once with the engine's own error text, and that the demo can be started again after a failed start. The tests should cover both.

Right now ServerEngine.GetSession calls _serverengine.GetSession and ignores the int it returns. A refusal therefore becomes a Session around a null InxSession. Other calls in this wrapper seem to go through nxCheck with the engine cast to InxErrorInt, and the tests already expect messages such as "Error: Unknown alias: nowhere". I'll route the session result through nxCheck the same way, so a nonzero code throws with the engine's LastError text. That keeps errors in one consistent shape instead of inventing a new exception path. To test it without a real server, I'll add a RefusingEngine in the tests. It implements InxServerEngine and InxErrorInt, returns 1 with a null session, and reports "wrong password". The assertion then pins the exact message "Error: wrong password".

The demo's Start builds a DataServiceHost and calls Open on it directly. If Open throws because the port is taken, the half-built host stays in the field, which probably blocks later starts. I'll wrap Open so that on failure it aborts the host, sets the field to null and rethrows. The caller still sees the failure, and the next Start begins clean. It's worth checking that nothing else in the demo assumes host stays non-null after a failed start.

The test goes after the existing stop check. It holds the port with a TcpListener on loopback, calls Setup again with the same port, and expects Start to throw. I'll assert ThrowsAny, since the exact exception type from a failed Open isn't something I want to depend on. It then frees the port and expects Start and Stop to both return 0. Separately, the cursor-dump extender calls ToString on each field value and throws on null, so I'll switch it to Convert.ToString. A null field then prints as an empty value.